Several script methods take parameters that share a name with an inherited Unity member, such as `name` and `enabled`. This makes the code easy to misread and probably draws shadowing warnings. The parameters should be renamed clearly, with no change in behaviour.

`UpdateHighScores` in `LeaderboardController` takes a parameter called `name`. Because the class is a MonoBehaviour, it also inherits a `name` property. Inside the method, `name = SaveData.DefaultName` only changes the local parameter. It does not rename the GameObject, but a reader could easily think it does. The same goes for `entry.name = name`. The fix is to rename the parameter to `playerName` and update every use inside the method: the empty-string check, the fallback to `SaveData.DefaultName`, and the assignment to `entry.name`. This is better than qualifying with `this.`, because the clash disappears instead of being worked around. The related renames elsewhere (`enabled` to `isOn` in the toggle handlers, `newEntry` to `entry` in `RestoreHistory`) follow the same clean-up spirit.

Callers pass arguments by position, so they probably need no change. I still need to check for named-argument calls and for UnityEvent bindings in the inspector that pass a string argument. The behaviour must stay the same. A test should confirm two things: an empty player name still produces an entry named `SaveData.DefaultName`, and a non-empty name is stored as typed.